When the last user note on a case is deleted, the case's popularity records stay in the popularity index. The case then keeps counting as popular even though nothing on it remains. Once a case has no user notes left, all of its popularity records should be removed. As long as any note remains, the records should stay as they are.

Deleting a user note today only removes the note and shows a confirmation box. The popularity index is never touched, so records tied to the case outlive every note. There is already a SearchPopularityRecords(queryString, skip, take) helper, and I plan to reuse it. I will build a query string on the case-id field, using PopularityPropertyName.CaseId.ToLowerCaseString(), which needs the Elasticsearch extensions namespace. The search is paged, so I will loop in pages of 100 and collect the ids. I stop when a page comes back shorter than the page size, because taking only the first page would miss records on busy cases. If nothing is found I return early. Otherwise I pass the ids to PopularityIndexController.DeleteRecords in one batch.

The method returns at once while UserNotes.Any() is true. That depends on UserNotes already reflecting the deletion, so the call site inside the delete continuation needs a look. The failedRecordIds from DeleteRecords are currently ignored, and that needs a decision. Tests should pin down three cases: no deletion while notes remain, deletion of records spread across several pages, and no call at all when a case has no records.